The sale order's scheme no longer builds. Its eight optional references (the customer, the discount, the payment system, the site, and the employees who marked the order paid, cancelled it, set its status or allowed shipping) ask for a left join by a name the data layer's join-type enumeration does not seem to recognise. I want the module to compile again, with these references still loaded through left joins. An order that lacks any of them must still load, just as the comment above these fields promises. Currency, status and customer type should keep their current behaviour.

The order scheme registers eight scheme fields for optional relations: User, Discount, PaymentSystem, Site, PaidEmployee, CancelledEmployee, StatusSetEmployee and AllowShippingEmployee. Each one builds a BXSchemeFieldBase.BXAssignField from the matching id column to "ID", with its own alias (UU, D, PS, ST, PUU, CUU, SSUU, SHUU), false as the fourth argument, and BXSchemeJoinType.LeftJoin as the join type. The comment above them says these joins are left joins so that an order with no user, discount, payment system or employee still loads. That intent is right. The problem is the member name.

As far as I can tell, the join-type enumeration names its left-join member Left, not LeftJoin, so every one of these eight lines fails to compile. The fix that keeps the meaning is to pass BXSchemeJoinType.Left. Field names, target types, source columns, the "ID" target, the aliases and the boolean argument all stay exactly as they are. Only the enum member changes. I will still open the enum itself to confirm Left is the member meant for an outer left join, and not some other mode with a similar name.

One alternative is to drop the join-type argument, the way Currency, Status and CustomerType do. I am not taking it. The comment just below says those three are deliberately given no join type, "unlike the optional references above", so the default is probably an inner join. Using the default for the optional references would quietly drop orders that have no user or no discount from query results. Adding a LeftJoin member to the enum as an alias is also possible, but it would give two names for one value to fix a spelling at the call sites. Using the existing name is the smaller change.

Other places in the same effort show the same kind of repair. In the cart code, bare BXAssignField references become BXSchemeFieldBase.BXAssignField, which suggests the data-layer types are being referenced by their real names everywhere. The new payment-system-config and forum files also have to compile against the same API. I should search the project for any other use of BXSchemeJoinType.LeftJoin, and for any other unqualified BXAssignField outside the files already being touched. Either one would break the build in the same way.

There are a few edge cases. The five user-typed references (User and the three employee fields other than... rather, User plus PaidEmployee, CancelledEmployee, StatusSetEmployee and AllowShippingEmployee) all join BXUser, so their aliases must stay distinct: UU, PUU, CUU, SSUU and SHUU. Renaming the enum member leaves them as they are. Site is also a left join here, although an order probably always has a site. I am keeping it as a left join rather than changing which relations count as optional. Currency, Status and CustomerType stay without a join type, as the comment says.

A test should pin down two things. First, an order whose user, discount, payment system and employee ids are empty or point to nothing still comes back from a list query, with those joined entities null. Second, an order with all references present still loads each joined entity with the right values, for example the correct user under User and a different user under PaidEmployee, which shows the aliases do not collide. If the data layer can render the SQL it generates, checking that these eight joins are emitted as left joins and the currency join is not would also lock in the intent.